The daily peak-hour rain is overstated. With 5-minute rain data, each day's peak "hour" currently adds up one reading too many, so a steady 0.25 series reports 3.25 instead of 3. The peak should cover exactly one hour of readings.

The daily peak-hour code walks each day from StartIndex and pushes values into a RainSum queue. It only dequeues when RainSum.Count > OneHourNoOfObservation, so the window grows to OneHourNoOfObservation + 1 values before it is trimmed, and MaxSum takes that oversized sum. The cause is the `>` comparison. Changing it to `>=` frees a slot before each enqueue once the window is full, so the window holds at most OneHourNoOfObservation values. I could move the trim after the enqueue, but that changes the loop shape and repeats the sum logic. The comment describing the trimming also needs updating to match.

The same loop appears four times: for a day ending mid-series and for the trailing day, in two separate blocks. All four need the fix or the results will disagree.

For the test, I'll call GetDailyPkHrRainData by reflection because it is non-public. I'll feed it thirteen 5-minute readings of 0.25 starting at 10:00 and assert every peak equals 3, that is, twelve readings.